The app-server connection setup uses the opaque parameter names valueA and valueB in the interface, the implementing class, its stored fields, and the channel wrapper. Callers cannot tell which argument is the host and which is the port. The names should say what they carry.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper builds a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. So the first argument is the host and the second is the port, but nothing in the signature says so. InicializaServer replays the saved pair to rebuild the channel before calling ProgramLogin. Anyone reading either place has to trace through to the URL to know the order.

I am making this a pure rename to host and port. The fields, the Set_Appserver parameters, the IKSoNorvetix declaration and the ServiceWrapper constructor all change so they stay consistent. Types and argument order stay as they are, so callers passing positional strings need no change. The one thing to check is any caller using named arguments, since valueA: or valueB: would no longer compile. No behaviour changes, so an existing connection test passing host then port should still reach the same endpoint.